On the provide-IMEI page, the source device caption's visibility is tied to whether the source IMEI is requested, not to whether the source dialog is actually visible. The caption can therefore show or hide out of step with its dialog. It should appear exactly when the source dialog is shown, the same way the target caption already follows its dialog.

When the page refreshes its layout, labelTargetInfo.Visible is set from _targetVisible, the field that tracks whether the target dialog is on screen. labelSourceInfo.Visible is set from State.AskForSourceImei instead. The comment above these lines even admits the two captions follow different rules. There is a _sourceVisible field, probably kept in step with the source dialog the way _targetVisible is with the target. Whenever AskForSourceImei and the real visibility of the source dialog disagree, the source caption goes wrong, either labelling a hidden dialog or missing from a shown one.

I'll set labelSourceInfo.Visible from _sourceVisible and reword the comment so it describes the symmetric rule. The arrow keeps its own condition, AskForSourceImei && _targetVisible, and I'm leaving it alone. I still need to check where _sourceVisible is assigned, so I know it is current before this update runs. A test should toggle source dialog visibility separately from AskForSourceImei and assert that the caption follows the dialog.